Converting a DTO back to its Poco drops references whose target class has no Id property but uses LineId as its key: those references stay empty even when the DTO carries the key. Also, reading a reference whose row no longer exists throws instead of yielding nothing. Both should work: LineId-keyed references get restored, and missing objects read as null, as lazy-load failures already do.

In the DTO-to-Poco conversion, a reference property today looks up a DTO property named after the reference plus "Id", and gets the target type's public "Id" property. If the target type has no "Id", for example a line entity keyed by "LineId", idProperty is null and the reference is skipped. My plan is to resolve the key property first: take "Id", falling back to "LineId". Then I search the DTO for the reference name plus that key's name, so a LineId-keyed reference matches something like "OrderLineLineId". This follows the naming the ToDTo side presumably uses, and I should check that it really does. When neither exists I keep "Id" as the suffix and the existing null check still skips the property. The summary comment needs the same note. One edge case: a type with both Id and LineId keeps using Id, as before.

Separately, the guarded property read catches TargetInvocationException only when the inner exception is LazyInitializationException. A proxy whose row is gone throws ObjectNotFoundException, and I want it treated the same way and returned as null. Tests should cover three things: a LineId-keyed reference is rebuilt with the right key, an Id-keyed reference is unchanged, and a dangling proxy reads as null without throwing.